The turbo kit's eight parts can be bought, fitted and saved, but fitting them does nothing: the Satsuma drives exactly as it does without a turbo. Once the boost switch is on and the parts that actually make boost are fitted, the engine should deliver more power. Otherwise it should stay stock, so a half-built kit gives no gain.

Right now TurboMod only creates the parts and saves and loads them through Safeinfo. Safeinfo already holds BoostOn, but nothing reads it, so the car never sees any change. The power change itself belongs in a component on the car that adjusts the EnginePowerMultiplier global and the drivetrain's powerMultiplier. I plan to attach it to the "SATSUMA(557kg, 248)" object when the parts are created. If that lookup fails, AddComponent throws, so the name needs to match the scene. Rather than having the component check every part itself, I will keep it as a plain effect and have the mod's Update set its enabled flag each frame. The mod already holds the parts, and this keeps the gating rule in one place.

The rule is that BoostOn must be set and the turbine, pulley, belt and pipe must all be installed. In addition, either pipe_rac_carb or pipe_2_carb must be installed, since the two carb pipes are alternatives. The gauge and the switch button are not needed for boost to exist. Tests should run a couple of frames at 3500 rpm and check both multipliers. They should show 1.25 with either carb pipe fitted, and 1 when the belt is missing, when both carb pipes are missing, or when BoostOn is false.